The FIBA shot chart and shot areas reports have to keep working now that shot reports are being reworked to support more than one court. ALTAVAN games need their own three-point line, 6.32 m by default or 6.75 m when extended, alongside the FIBA 6.75 m court. The shared shot report contracts are also being renamed. The FIBA generator must still pick the right report type and template, and it must always draw on the FIBA court. The ALTAVAN-only data that the reworked shot rendering accepts should not affect FIBA output.

Today `ShotReportGenerator` compares `ShotReportType` against `ShotReportType.Areas`. It maps that value to `ReportType.FibaShotsChartAreas` and every other value to `ReportType.FibaShotsChart`. The same comparison picks between the areas template and the plain chart template. Its call to `GenerateReportBodyHtml` on the shared helper passes `CourtTypeDto.FIBA` and null `buzzerRadiusScale` and `buzzerMarginDegreesOffset` values. The comment says null leaves the buzzer choice to the helper.

The shared shot report code is being reshaped around court types. The court backgrounds now come in FIBA, ALTAVAN default and ALTAVAN three-point-extended variants, each with a chart version and an areas version. The helper's signature drops the buzzer tuning parameters and takes `team1BoxScore` and `team2BoxScore` in their place, apparently for the ALTAVAN chart. The enum values are renamed as well: `ShotReportType.ShotAreas`, `ReportType.ShotAreas`, `ReportType.ShotChart` and `CourtTypeDto.FibaDefault`. So this generator no longer matches the helper's signature or the renamed values, and I have to follow both.

I'll keep the generator's own logic as it is and only move it to the new names. It stays pinned to `CourtTypeDto.FibaDefault` and passes null for both box scores, because the FIBA report never draws the ALTAVAN chart. I could load the box scores here, but that would be wasted work and would blur which generator owns which court. The fallback stays unchanged: any value other than `ShotAreas` yields the plain chart, and both templates stay listed so either can be rendered. I'll update the summary and the inline comment to say this. The `PlayByPlay.ReadModels.v2` and `DataContracts.Printing.ShotReports` usings look unused after the change, so I'll drop them. I still need to confirm that `ShotReportType` resolves from where it now lives.

Other callers of the helper and of the renamed enum values, such as any ALTAVAN generator and the report registration or mapping, probably need the same update, and I should check them. Tests should pin down three things. `ShotAreas` maps to `ReportType.ShotAreas` and the areas template. Any other value maps to `ReportType.ShotChart` and the chart template. The helper receives `FibaDefault` with null box scores for both shot report types.